The visit medication entity exposes its XML columns — the formulary and benefit data, the Rx workflow data and the electronic request — as raw strings. Every caller has to parse and rebuild that XML by hand to read or change a field such as the PBM message ID, the SIG text or the patient notification phone number. This is error-prone, and it is inconsistent with message rows, which already expose their XML data as typed objects. Each of these columns should be readable and editable as a typed object, with changes written back to the row.

Today FormularyXML, RxWorkflowXML and eRxRequest on the visit medication are plain string properties with a getter and setter over GetValue/SetValue. The shared MessageDataXml base already turns an XML column into an object. It reads the column once per row, lets callers change the object in place and writes it back through SetChanged. But its cache is a ConditionalWeakTable keyed by entity that holds one object per entity. This entity has three XML columns, so one cache slot per row would return the formulary object when someone asks for the request data. The cache therefore has to hold a dictionary per entity, keyed by column name.

I am giving each column its own data class: formulary/benefit data, workflow data and request data. They have the fields callers actually touch: PMBCMessageID, SigText, ChangedToRelVisitMedicationUid, TransmissionInfo and so on. Each property becomes get-only and returns MessageDataXml.Of<T>(this, raw string). I could keep the string properties and add typed siblings, but then two paths write the same column and can overwrite each other. Making the typed object the only way in forces every caller through one cached instance. The patient medication's DataXML gets the same treatment.

The edge cases are in the base class. Find used to return the single loaded object. With several columns loaded, it should prefer MessageDataXML and otherwise return any loaded entry, or null when nothing was read. CopyToParentContext must now drop only its own column from the parent's cache, not the whole entry, so the parent's other loaded columns stay valid. An empty column still yields a new T.

Every caller that assigned these string properties will break at compile time and needs moving to the typed objects plus SetChanged. Tests should check that reading two columns on one row gives two distinct objects. They should check that a change to one column is written only to that column. They should also check that an empty column gives a default object, and that copying to a parent context leaves the parent's other cached columns intact.